The two private flags that guard one-time animation branches and tips are named `_1` and `_4`. The names say nothing about their purpose, so readers have to trace usages to learn them. Rename the flags so each name says which animation branch it records as already played. Behaviour must not change.

Right now `_1` and `_4` are bools that the class summary says get set once an animation branch has run, so each tip shows only once until InitCharacter clears them. In the value check, `_1` guards the branch where `m.Value >= 1`. That branch calls App1 and opens TipPanel with 1. `_4` guards the other branch, which calls App4 and opens TipPanel with 0. InitCharacter resets both to false. Numeric names like these are easy to mix up, especially since the tip index passed for `_4` doesn't match its digit.

I'll name the flags after the methods they gate, `_App1Played` and `_App4Played`. That ties each one to its branch and keeps the existing summary comment accurate. Every use is in this file: the declaration, the reset in InitCharacter and the two guarded branches. I'll change all of them together. Since they're private, nothing outside the class should be affected. There's no logic change, so all a test needs to show is that each tip still fires once per branch and fires again after InitCharacter.